The unbundler keeps the bytes of whichever bundle it is currently processing in a static field called `Bytes_client`. That name suggests one particular input, but the tool handles any number of files in one run and resets this buffer for each of them. Anyone reading the code can wrongly assume it only works on one specific client executable. The field should have a name that says it holds the current input file's contents. All places that read from it should agree with that name. Behaviour must stay exactly the same.

Right now the file is read with `File.ReadAllBytes(item.FileName)` inside the per-item loop and stored in the static `Bytes_client`. Right before that, the field is set to null together with the two compressed-assembly lists. Several readers then wrap that buffer in a `MemoryStream`: the main section/entry parsing, the second stream `ms_cassm_item` that walks the four-uint entries, the name reader that scans to the zero terminator, and `ReadData`, which seeks to `pos - base_offset`. So the buffer always means "the file being processed now." The word "client" does not describe it and hints at a narrower purpose than the code has.

I'm going with a plain rename to `Bytes_file`. It is the smallest change that fixes what the name says. I considered passing the byte array as a parameter to the name reader and `ReadData`, and dropping the static field altogether. That would be cleaner, and the code already hints at it by resetting the statics per file. But it changes signatures and the flow of the loop, which is more than this task asks for. I'll leave that for a separate piece of work. Since the field is private to the class, only the declaration, the reset, the load and the four `MemoryStream` constructions need updating. I should still search the project for any other reference to the old name before finishing. Comments in the file that mention the buffer would probably also be worth checking.

Behaviour is not meant to change. The seek arithmetic, the per-file reset and the lifetimes of the streams all stay the same. A test should confirm that unpacking a bundle still produces the same output folder contents as before. It should also confirm this with two files in one run, so that a rename mistake such as a stale reference cannot leak bytes from one file into the next.